The employment-details page test walks through the pickers a user goes through when creating an employee: department, position, post, tax office, storage place and so on. It then checks that each choice is saved on the AK_ZATRUDNIENIE record. The picker for the kind of contract is not covered. Nothing proves that choosing the company's employment contract ("PRACA") on the contracts page carries the choice back to the details page and into ID_UMOWY_SLOWNIK. The test should pick that contract in the same flow and check the saved value, so a regression in that picker is caught.

The test opens the details page and confirms the department "Dział Kadr" came back. It then moves to the position picker, AdmZatrudnienieStanowiskaNew.aspx with STRONA=AdmZatrudnienieSzczegoly.aspx, picks rows from that grid and the others, saves, and queries AK_ZATRUDNIENIE for the record with NAZWISKO 'Wybierany'. It asserts ID_MPZ, ID_STANOWISKA, ID_ETATU, ID_URZEDU_SKARBOWEGO and ID_MIEJSCA_PRZECHOW. ID_UMOWY_SLOWNIK is never set or checked, so the contract picker is untested.

I want to add a contract-picking step right after the department check and before the position picker. Choosing a contract appears to clear the position, so picking it afterwards would wipe the position and break the ID_STANOWISKA assertion. I first assert that the details page links to AdmZatrudnienieUmowy.aspx?STRONA=AdmZatrudnienieSzczegoly.aspx, so a missing link fails clearly. Then I open that page and confirm it returns 200, printing lblError if it does not.

To pick the row I scan the page's tr elements with a singleline regex and keep the one whose text contains ">PRACA<". In that row I find the "Wybierz" button whose name starts with dgUmowy. I match by label instead of row index because the grid's order may change with the seed data. If no button is found, the assertion prints the whole page, which makes the failure easy to diagnose. I post back with that button name, then call the existing Wroc helper to return to the details page, the same way the other pickers probably do.

At the end I assert that ID_UMOWY_SLOWNIK equals Id(81). I'm assuming the seeded PRACA contract has that id; I still need to check the seed data to confirm it. This pins down three things: the contract reaches the database, it survives the later position choice, and the ordering between the contract and position pickers stays correct.